In HydraPaychart, several fields get stored but nothing ever reads them: the payglass and off-screen draw rects, and the move duration. GetCurrentPage also appears to have no callers. This leaves dead state that implies behaviour the class does not have. Remove this unused state so the class shows only what it really does, while keeping its public setters so existing callers still compile.

HydraPaychart keeps payglassDrawRect, offScreenDrawRect and fMoveDuration as protected fields. SetOffScreenDrawRectAndMoveDuration and SetPayglassDrawRect assign them. As far as I can tell, no draw or open logic in the class reads them, so they are write-only. GetCurrentPage only returns iCurrentPage and probably has no callers. I still need to search the project to confirm that, and to check that no subclass reads these protected fields. The same kind of dead state exists in the celebrations and symbol classes, and I want to clean all of these up together.

I am keeping both setters with empty bodies rather than deleting them. Game configuration code probably still calls them, and removing them would force edits in every slot setup for no behavioural gain. GetCurrentPage can go completely, but only if no caller exists. iCurrentPage itself stays, because the page logic still uses it. No test can observe any runtime difference, since nothing read these values. The real check is that the whole project, including any subclasses, still compiles, and that opening and paging through the paychart behaves as it does now.